After login, the day's check-in query currently takes the player straight to the room list, and the check-in panel is never shown. The login should open the check-in panel, filled from the server's status. Closing it should lead on to the VIP packages and then back to the hall, so the daily sign-in is actually offered.

Today the response handler in CheckInManager hides the wait window and parses protoQuerySignInRespone. If isFirstTime is false it fills CheckInPanel and returns. On the login's query it does something else: it clears isFirstTime, sets the hall sub-state to 0 and calls HallWindow.ShowRoomList(). So the login's check-in status is parsed and then thrown away, and the player never sees the panel at login. I want both queries to fill the panel. The panel also needs to know whether this is the login's opening, because that opening probably decides what closing leads to: VIP packages, then the hall and its room list. The manager should stop steering the hall itself.

So the handler tells the panel the flag before it clears isFirstTime, then calls updateCheckInPanel in every case. The check-in panel needs a way to take that flag, and its close path (and probably the VIP package panel's) needs a look so the chain ends at the room list. Tests should pin down that login shows daysLabel in the check-in window, that closing it shows the packages, and that closing those brings back Room0. Tests that click btnVipPackage right after login may need a short wait, because the list from login stays up until the new one replaces it.